The client-setup dialog no longer builds against the current Vallalia libraries. Its references to the XBRL branch list and to the client lookup by number rely on short namespace paths that no longer resolve from inside DrariRia.Design. The forestry/agriculture choice in the income-type combo also uses an enum member name that has since been renamed. The dialog must compile again and behave exactly as before: same branch entries with the empty branch first, same five income-type choices in the same order, and the same old-client-number check on import.

In the constructor, the dialog builds branchenList as a list of Rechnungswesen.Xbrl.XBRLBranche. It puts NullBranche first so that an entry without a branch still matches a combo item, then appends GetXbrlBranchen().Values. The import path calls Stamm.MandantenManager.GetMandant to check whether the imported OldNummer still points to an existing client, and resets oldMdNr to 0 if not. Both references lean on the short namespaces Rechnungswesen and Stamm resolving somewhere under Vallalia. That no longer works, probably because a DrariRia type or namespace now shadows them; the neighbouring files switch MandantManager to DrariRia.MandantManager and Steuerschluessel to a fully qualified name. The combo's Landwirtschaft value has been renamed to EinkuenfteAusLandUndForstwirtschaft.

I want the smallest change that cannot be misread. I'll fully qualify these references as Vallalia.Rechnungswesen.Xbrl.XBRLBranche and Vallalia.Stamm.MandantenManager rather than add a using directive, since another using could clash with the DrariRia names again. For the combo I only swap in the renamed member and keep the other four values and their order. The other dialogs need similar fixes: the Kke-prefixed account-assignment names, the renamed MandantTyp values, Gesperrt for Locked, None for NoCalc and ReImportNichtMoeglich, GuV, and Undefiniert. Those happen alongside this one.

Nothing here changes logic, so the build is the main check. A test worth pinning down: the branch list starts with NullBranche, the income-type combo offers exactly the five values in the given order, and an import whose OldNummer has no matching client leaves oldMdNr at 0.